The private helper in EngineModuleConstraint that CanAddModule relies on has a name claiming it reports whether a module is loaded, but it returns true when the module is not loaded. The name should match what it returns so readers don't misread the check.

Today IsModuleLoadedInPackage returns true when the module is absent from the package. Its own doc comment admits this is the opposite of what the name says, and that CanAddModule depends on the inverted result. CanAddModule passes the value straight through, so the behaviour is right: adding is allowed when the module is not yet loaded. Only the name is misleading. I'll rename the helper to IsModuleNotLoadedInPackage, update its one caller, and rewrite the summary so it no longer calls the name inverted. Flipping the return value to fit the old name would also mean negating it in CanAddModule. That touches logic for no gain.

Behaviour stays the same. That includes the comment's note that a null targetPackage throws NullReferenceException, which I leave alone. It's private, so no other caller should break, though a quick search is worth it. A test should pin CanAddModule: true for an absent module, false for a loaded one.